Closing the splash window with a given number of fade steps does not reliably take that many 50 ms steps, and the window can linger at low opacity before it disappears. The fade-out should finish in exactly the requested number of steps and end cleanly with the window gone.

Right now Schliessen sets Schritt to 1 divided by Anzahl, and each Timer1 tick subtracts Schritt from Me.Opacity until Opacity is no longer greater than Schritt. Repeated floating-point subtraction drifts, and Opacity probably does not hold back exactly what was assigned, so the comparison can land one tick early or late. The tick count then depends on rounding, not on Anzahl. On the final tick the form closes while still faintly visible.

I'll count instead. Schritte holds the step count, at least 1 via Math.Max, and Rest counts down from it. Each tick decrements Rest and, while Rest is still above zero, sets Opacity to Rest / Schritte, which is exact per step. When Rest reaches zero I stop the timer, call Hide, then Close. This assumes the fade starts from full opacity. With Anzahl of 0 or less, the first tick closes the form. A test should check that Schliessen(n) closes on tick n, with opacity k/n in between.